The login method in the security code names its identity variable `in1`, and similar helpers use `temp` for portal commands and loaded values. These names say nothing about what they hold. Rename them to descriptive names so the authentication path is easier to read and review. Behaviour must not change.

The login method first calls Logout. It then gets a ZENNOTIAIdentity from ZENNOTIAIdentity.GetIdentity(username, password) and stores it in a local called `in1`. If IsAuthenticated is true, it sets Csla.ApplicationContext.User to a new ZENNOTIAPrincipal wrapping that identity. It returns IsAuthenticated either way. The logic is fine. Only the name `in1` is a problem, because it reads like a typo or a stream. I'll call it `identity`, which matches its type and its role. I'm keeping the guard that sets the thread's user only on success.

The same cleanup applies in the sibling security classes. There, `temp` holds either a DataPortal.Execute result, which becomes `command`, or a reader value, which becomes `permissionID`. Renaming the variable everywhere inside its method keeps things consistent. The null checks and short-circuit conditions stay exactly as they are. No test should need to change. Any existing tests of authenticated and rejected logins should still pass, along with a check that the principal is not replaced when login fails.